Shooting state and roll/cooldown bookkeeping in the unit code are kept on one global record for the local game user rather than on each unit's own player info. Because of this, cancelling another user's attack wipes the local player's "ready to shoot" state, and a roll by any unit overwrites the local user's foot direction and animation cooldown. Each unit should keep its own shoot-ready flag, roll direction and anim cooldown. The unit code should also build again against the camera manager's current members for the main camera and the camera animator.

Right now CUnit reads and writes three pieces of per-player state through CSingleton<CClient>.Instance.GameUser.PlayerInfoEx: m_ShootReady, m_cDefaultPoint.v_foot.x and m_fAnimCoolTime. That is a single record for the local account, not the unit being processed. The ready and shoot paths guard their writes with lUnitServerIndex == GameUser.AccountID, so they only touch the flag for the local player. The cancel path does not. Its comment says it clears the local player's shoot flag even when the unit being cancelled is another user. The roll path is also unguarded. It writes the roll direction and the cooldown into the global record whichever unit rolled.

The fix is to move this state onto the unit itself. CUnit already has a PlayerInfo, which other code uses as otherUserUnit.PlayerInfo. So I give CPlayerInfo three fields: a shoot-ready bool, a foot Vector3 whose x holds the last roll direction, and an anim cooldown float. Then I switch every access in CUnit to PlayerInfo. In the ready and shoot branches I keep the AccountID check. The rule that only the local player must pass AttackReady before AttackShoot stays where it was, and the early return in the shoot path still applies only to the local account. What changes is the cancel branch. Clearing PlayerInfo.m_ShootReady there now resets only the cancelled unit's own flag, so another user's cancel no longer disarms the local shot. The roll sets PlayerInfo.m_vFoot.x and PlayerInfo.m_fAnimCoolTime on the rolling unit. I store a whole Vector3 rather than a lone float so it keeps the shape of the old v_foot access.

One alternative is to keep PlayerInfoEx and wrap the cancel and roll writes in the same AccountID check. That would stop the clobbering, but other players' units would still have no state of their own. Moving the data onto the unit fixes the root cause and avoids a second source of truth. Other code that still reads PlayerInfoEx for these values needs a look, because those readers would no longer see the updates.

The edge case I worry about is the cancel path. It now dereferences PlayerInfo unconditionally. If CancelAttack can run on a unit with no player info, such as a monster, it would throw where the old global access did not. I need to check whether PlayerInfo is always set for units that reach that branch, or add a null guard. The roll path is the same. It runs on whatever unit rolls, so if non-player units can roll, the same question applies.

The camera manager's members have changed, and CUnit has to follow. The bound-check code takes the up vector from GetCamera(CCameraManager.E_CAMERA.CAMERA_MAIN).transform instead of Camera_Base. The first-person shoot and cancel animations go through m_AnimatorCam instead of m_cPlayerSoliderAnimController. The same kind of updates are needed in CAnimatorUser and CUnitManager: mGamecam for recoil, GetCamera for the main camera, m_ePCView for the playing view, and GameMode.m_lRoomID for the pvp mirroring check. The calls themselves keep the same arguments.

For tests, I want two units, the local player and another user. First, put the local player into AttackReady, then cancel the other user's attack, and check that the local flag is still set and the local AttackShoot goes through. Second, roll the other unit and check that the local unit's foot x and cooldown stay the same, while the rolled unit's values hold the direction passed in and 1.0. Third, check that a local shot still clears the flag, so a second shot without a new AttackReady returns early.